Posting a comment at the AR scan gate is unreliable in two ways. Text containing double quotes or backslashes does not reliably reach the server exactly as typed. When the post never reaches the server, the app probably still says 评论发送成功 and clears what the user typed. A comment should arrive byte for byte. A failed send must not be reported as a success, and the typed text should stay in CommentInput so the user can try again.

The existing test for sending a comment types only "Lovely gate" and checks that it appears in the server's Comments for ArId 1 and Uid 1. Plain words like these never test how the request body is built. If the client assembles the JSON by string concatenation, a quote or backslash would break the body or change the text. That part of the client still needs a look. I want the body produced by a real JSON writer so escaping is handled in one place. I will change the typed text to Lovely "gate" \o/ and require exactly that string on the server. This sits alongside the login test, which now uses a password with the same characters.

The second problem is the success path. The hint should be set, and CommentInput cleared, only once the server has confirmed the post. A transport error or an unreadable response should leave the text where it is and show no success. I still need to check how the send callback handles errors.

Testing this needs the server to go away at the right moment. I will run App.Run on a background task and give the server a synchronized log, because its request threads write to it. I will spin until the log shows GET /api/ar/1/comment, allowing up to 60000 ms, which means the gate has loaded its comments. Then I stop the server. The scene script waits 5 seconds before typing and tapping, so the post goes to a dead server. On the last AR_SCAN dump, the test asserts that 评论发送成功 is absent and that CommentInput still reads [Lovely gate].